The snapshot tool that drives the app to take screenshots no longer builds, because the shared contracts and view models it uses have moved on. Customers are now identified by `Code`, the advance tender is `TenderDto.Advance`, and stock is taken out with `AdjustmentKindDto.Decrease`. This file still selects customers by their old number field, fills the store-credit tender, and opens the adjustment dialog with the shortage kind. It should compile again and produce the same pictures as before: a contract-priced customer, a chosen buyer, payment from advance, and a stock shortfall.

In this file the snapshot scenarios do three things with the contracts. They find a customer by comparing `c.CustomerNo` case-insensitively against the value that follows `--select`, once for the contract-price customer and once for the buyer. The pay-from-advance picture fills the tender whose kind is `TenderDto.StoreCredit`. The stock picture opens `StockAdjustmentDialogViewModel` with `AdjustmentKindDto.Shortage`. The contracts now name these `Code`, `TenderDto.Advance` and `AdjustmentKindDto.Decrease`, so the old references break the build.

The fix is to rename each one to its new name and change nothing else. The sibling snapshot files show the mapping. Another payment picture is to look up `TenderDto.Advance` for the advance tender in place of `TenderDto.Adjustment`, and the wastage picture is to build the same dialog with `Decrease` in place of `Wastage`. The shortfall is still carried by the reason text, "Counted 2 short on the shelf", just as the wastage picture keeps its own reason. I don't want to add a separate shortage kind back or a lookup table inside the snapshot code, because the tool should follow the contracts rather than shadow them.

There are two edge cases. The customer match stays case-insensitive, so the values passed to `--select` probably still line up with `Code`, but the scripts that pass them need a look. The advance lookup uses `Single`, so it throws unless the dialog offers exactly one Advance tender, which is worth checking when the customer holds an advance. A snapshot run should confirm three things: the advance tender gets filled, the selected customers are the intended ones, and the adjustment dialog shows a decrease.